Several comments in the Main2Macro source read wrongly. Where they mean "per", they say "a": "one assignment a screen option", "one addScreenBinder(name, type) call a script type", "one statement a known option", "one text line a button". The comment above Main2Macro also speaks of "parts that no file held", which tells a reader nothing useful. These comments should say plainly what each generator emits and what the class holds. People reading the macro code lean on them to follow the generated Boo statements.

Each generator helper here has a short comment that says how many nodes it yields for its input. scrnOptionCode builds one BinaryExpression for each entry in the options dictionary. scrnBinderCode returns a BinderCodeGenerator that makes one addScreenBinder call for each binder type. CreateWinCode returns a WinCodeGenerator that emits createWindow and then a statement for each known option. The PopMacro comment covers one text line for each button. In every case the word "per" is missing, so the sentences can be misread as fixed single items. I restore "per" in each one and keep the rest of each sentence, including the quoted code forms, since those already match the code.

The class header comment says the partial class holds "the parts of the main2 macro family that no file held". That framing is confusing. What the class actually contains, going by the members around it, is the macro entry points, the helpers the generators call, and the field halves of generators whose bodies live in the other Main2Macro partial pieces. I rewrite it to say exactly that, pointing to the other partial pieces and not to some absent file.

This touches comments only. Nothing about the generated code, the NotImplementedException messages that cite BOO-1077, or any signature changes, so there is nothing new to test. A build is enough to confirm no code was touched by accident. Other comments elsewhere in the project may share the same missing-word pattern and probably deserve a look, but I keep this to the ones I can verify against this file.